The test scenes build slot icons with only a single still sprite. Because of that, a winning icon never animates, and the win-animation path goes unexercised. Each scene icon should carry a short two-frame win animation, a plain face and a lit face, so tests can see winning icons light up.

Today the Icon helper in Scenes builds an IconInfo with a Name, a one-pixel Sprite named after the icon, a type, a frequency and the four multipliers. It never sets spriteAnimation or animatedFramesPerSecond, so every scene icon lacks win frames. Whatever code animates winners probably has nothing to cycle through. I want every icon to get the same animation, so I'll change the shared helper rather than each call site. The helper will build the base sprite once and reuse it as the first frame, so the still face and frame one are the same object. The second frame will be a sprite named with " Lit" appended.

I'll set animatedFramesPerSecond to 0.25f. The helper's comment will describe this as lighting up for a quarter of a second. Whether the animating code reads this field as a rate or as a per-frame duration still needs a look. Tests that count shown sprites by the prefix "sprite " plus the icon name would also match a "Name Lit" face. A test should pin down that a winning line's icons switch to their lit face and back, while idle faces keep the plain sprite.